Hot update can leave the cache in a broken state. If the server's version file downloads but the config bundle download fails, the new version is still saved locally. The next start then sees matching versions and never fetches the bundle, so stale defaults stay forever. A saved version should always mean its bundle is there too.

Right now the coroutine fetches the remote version, then loads the local one with new WWW(downVerPath) using a bare path and no "file://" prefix, so that read probably never gets the cached text. If the texts differ it writes downVerPath at once, before it even requests abNetURL. A 404 or error on the bundle therefore still leaves version.txt behind, and later starts match the version and skip the download. I'll write the version only after downABPath has been written from netABW.bytes, and I'll also redownload when the texts differ or when the bundle file is missing. That second check covers caches that are already broken on disk. The directory creation stays before the download.

I'll also read the local version through "file://" + downVerPath so the comparison actually works. One test serves a bundle, starts twice, and checks the second start only asks for the version path and gets price 55. Another test serves 404 for the bundle and checks that version.txt is absent and the default price of 100 holds.